While the player wears the glider in the play area, the parked traffic cars stay visible. The glide should hide all traffic and bring it back once the glider is dropped. That is how the game behaves, and the glide test expects it.

Right now the scene builder makes the three traffic sets (Traffic_Low, Traffic_Mid, Traffic_High) with Scene_Kit.Hidden directly under the root c. AutoSettings turns one of them on. Gliding_Start hides traffic while the glider is worn, and it probably does so by finding a single container object, not each set. With no such parent in the scene, nothing goes away. I'll make a plain TrafficCarsContainer with Scene_Kit.Obj under c and put the three sets under it. Gliding_Start can then hide one parent, and the sets keep their own on/off state for AutoSettings. Doing it this way keeps AutoSettings' choice intact. Turning the sets off one by one would break that choice when the glider is dropped. I still need to check the exact name Gliding_Start looks up.

The glide test should pin down that Traffic_High is shown before the glider is taken, hidden while it is worn, and shown again after Drop_Glider. Traffic_High is the set that is active in that test setup.